The scrollable list selection control crashes when its items source is null. This happens at startup, or whenever a page clears the list, during both height calculation and filtering. Changing the display member path more than once also fails, because a second binding for the same property can't be added, and setting it back to empty can't clear the binding. The control should handle both cases gracefully, treating a null source as empty.

Right now the height calculation multiplies `ItemsSource.Count` by `ROW_HEIGHT`, so a null `ItemsSource` throws a null reference before it even compares against `listView.Height`. `ApplyFilter` has the same problem: once `DisplayMemberPath` is non-empty, it runs a LINQ query over `itemSourceStore`, and that throws if the store is null. In both places I'll treat null as an empty collection. The height then computes as zero rows, and the filter enumerates nothing. That's simpler than adding early returns, and it keeps the existing flow intact. For example, `ListView.ItemsSource` still gets assigned `itemSourceStore` when the search text is empty.

The display member path handler calls `Bindings.Add` with `OBCheckCell.FullTextProperty` every time the property changes. That dictionary-style add fails on a key that already exists, so the second change breaks. I'll use the indexer to replace the binding instead. When the new value is null or whitespace, I'll remove the binding rather than bind to an empty path. Removing a key that isn't present should just be a no-op, but I'll check that. `ApplyFilter` already returns early on an empty `DisplayMemberPath`, so clearing it leaves the list without items, which is consistent. Tests should cover three things: a null items source survives the height calculation and filtering; setting the path twice leaves one binding with the latest path; and clearing the path removes the binding.